Several identifiers across the Sudoku cell scripts, item tables, ItemManager and EventManager carry typos: bockID, ColorChaange, ResotreColor, itmeType, GetRandomBoxITemID and OnClikDots/ClikDots. They make the code harder to search and call correctly. Rename them to the correct spelling so callers and subscribers use consistent, readable names.

In the sprite cell, ColorChange takes a parameter spelled bockID and compares it against _blockID. The public method that restores a cell's colour is spelled ResotreColor, and P3_PuzzleGM calls it on each entry in _errorCells. Renaming the parameter changes nothing outside the method. Renaming the public method means every caller has to be updated at the same time, or the build breaks. P3_PuzzleGM is the caller I know about, and I should search the project for any others. I could leave a forwarding alias with the old name, but nothing suggests outside consumers depend on it, so a clean rename is simpler.

The same cleanup covers the sibling Sudoku_Cell, where ColorChaange is both declared and used in the OnEnable/OnDisable event subscriptions. It also covers the itmeType field and its parser assignment, GetRandomBoxITemID, and the ClikDots delegate and event, whose doc comment only warned about the misspelling and can go. Any remaining subscribers to OnClikDots or callers of GetRandomBoxITemID still need a project-wide search. Behaviour should stay identical, so a successful compile plus a quick check that selection highlighting and error-colour restoring still work is enough.